The member-loading code mislabels which collection is which: the tuple from reference resolution has its names swapped, and local variables and a comment repeat the confusion. Names should match contents, with no behaviour change, so future edits don't mix up all members and root members.

Right now ResolveReferences declares its tuple as (RootMembers, AllMembers), but its own doc comment admits the first element holds every member and the second only the top-level ones. The loader deconstructs that into topMembers and allMembers, so topMembers actually holds everything. SetMissingNamespaces therefore already runs over every member, the log line prints the right numbers under wrong names, and LoadResult gets every member first and the top-level ones second. That matches its constructor order, so the result is correct. The comment above the return reasons from the misleading variable names and gets the outcome backwards. Nothing is broken; the labels are.

I'll fix the labels rather than reorder anything. Swapping the values to fit the old names would touch every consumer and risk a real bug. So I'll rename the tuple elements to (AllMembers, RootMembers), rewrite the doc comment plainly, rename the loader's locals to allMembers and rootMembers, and drop the now-pointless comment. Callers that deconstruct by position are unaffected, but any that read tuple elements by name need a look. A test should pin down that LoadResult.AllMembers holds at least as many members as RootMembers, that RootMembers holds only the top-level ones, and that namespaces still get filled on nested members.